Two display bugs appear once a value changes a second time. A score that changes again keeps stale digits: the label shows leftovers of the old number mixed into the new one, or spaced wrongly. A scroll view's clip region keeps growing each time the screen width changes, so the visible area drifts away from the scene's real size. Both should stay correct however many times they update, and tests should hold them to it.

For the score, NumParsePicture clears old digits with Object.Destroy. Destroy is deferred to the end of the frame, so the UIGrid lays out old and new children together in the same frame. It also adds another UIGrid on every update. The plan is to hide each old child at once, which leaves only the new digits for the grid, and to add a grid only when none exists. The test builds a "Score" object whose label reads "12", steps once, and sets "345". After two frames it expects exactly three children at local x of -100, 0 and 100, which matches a cellWidth of 100 centred on the pivot. A stray digit or a second grid would break the count or the positions.

For the scroll view, ScrollViewHandle builds the new clip region from the panel's current width and height. After the first resize those are already widened, so each later resize multiplies the scale in again. I would rather store the scene's clip size once and always scale from that than try to divide the old factor back out. The test gives obj1 a scale of 2 and a 100 by 200 region, steps once, doubles Screen.width, and steps again. It expects exactly (0, 0, 200, 400), meaning one doubling and not a compounded one. Screen.width is restored in a finally block so other tests are not affected.